After a voucher is saved in add mode and the shown control switches to edit mode and reloads, changing the Checked state, the warehouse or the name search no longer does anything. The handlers stay muted until the control is reopened. These edits must respond again once the reload is done.

InitAsync sets mblnIsFirstTimeLoading to true before LoadDataAsync. That way the Checked, warehouse and name-search handlers ignore the changes fired while the controls are filled. The flag is cleared only in the Loaded handler. This works on first open. When ChangeFromAddToEdit calls InitAsync again on a control that is already on screen, Loaded never fires a second time. The flag stays true, and every change to the Checked state, the warehouse or the name search after that is silently dropped.

I could stop setting the flag on the reload path, but then the fill itself would trigger the handlers. Instead, after LoadDataAsync returns I clear the flag when IsLoaded is already true. The first-open case still waits for Loaded. The exception path leaves the flag set, as before. I also update the field's comment to match. A test should do add, save, switch to edit, then change the warehouse and check that the handler reacts. It should also confirm that the handlers do not fire while InitAsync is filling the controls.